When the settings XML handed to the configuration loader cannot be parsed, the previously loaded configuration is wiped out and left null. Later lookups then dereference null and fail. A bad settings string should be ignored, leaving whatever configuration was already loaded intact and usable.

Right now the method calls XmlUtil.TryParse and writes `obj as ConfigData` into `_data` before it checks whether the parse worked. On failure TryParse probably leaves `obj` null, so `_data` becomes null and the method returns early. Any later Get or GetModel then dereferences null. The early return is correct. The problem is that the field is already overwritten before it runs.

I'll cast into a local first and check `ret` and the local together. Only after both pass do I assign `_data`. Checking the cast result instead of `obj` also covers the case where parsing succeeds but produces an object that isn't a ConfigData. The rest of the method, the ConfigPropertyManager setup, still reads from `_data` after the assignment and doesn't change.

A test should load valid XML, then pass malformed XML, and assert that the model still comes back from the first load rather than throwing.